The scripted opening-scene test only reaches the end of the breathing tutorial ("Haha! You're doing great!"). It should continue into part 3 of the opening, where the dialog goes on to "He's taking a nap". That part relies on the calibrate bubble's BPM readout and on the touch controller. The test scene has to build both the way the real opening uses them, so the third part is covered by a regression test and not only checked by hand.

In the NewOpening scene builder, the BPM readout is made in two steps. New<Text> creates a "BPM" object, which is parented under the calibrate bubble. Then a BPMDisplayer is added to it with AddComponent, and doUpdate is set. The touch controller is made the same way. Its GameObject is kept, the gesture components are added to it, and later the dictionary fetches PlayerTouchController twice with GetComponent for "ptc" and "touchController".

Part 3 probably reads the BPM value from the calibrate bubble. My guess is that New<T> does setup for the requested type, such as registering or initialising it, that a plain AddComponent skips. So the displayer bolted on afterwards may never be wired the way the controller expects. The New helper already accepts extra component types, as the BIBG and BIArrow entries show with typeof(SpriteRenderer). So I will build the object as New<BPMDisplayer>("BPM", true, typeof(Text)). That makes the displayer the primary component and keeps the Text it draws into. After that I set doUpdate and parent it under bubbleCal. This needs checking: BPMDisplayer's startup should find its Text in place, given how New adds the extra types. For the touch controller, I will keep the typed PlayerTouchController that Add returns. The gestures go on its gameObject, and both dictionary keys point at that same instance, so the GetComponent lookups go away.

The test then needs to go further. After the final release it taps at 23.5, calls NewOpeningController.EnterPart 3 at 24, and taps again at 24.5. The existing assertions should still hold, including that TutorialController is gone. After running on by 1.2 more, the dump must contain "He's <b>taking a nap</b>".